On the machine map control, editable point shapes go wrong once they leave the map. If an item is taken out of ColecaoDeInformacaoShapePontoMutable (by Clear, RemoveAt, or by assigning a new collection) and a point is later removed from its Pontos, the map still reacts and can fail or touch the wrong layer. If the same item is put back, one point added to it lands in its layer more than once. An item off the map should have no effect on the map, and an item that comes back should be followed exactly once, as if it were new.

Each item's inner collection gets a handler built by InformacaoShapePonto_CollectionChanged, and that handler looks up the item's current index every time it fires. It then rebuilds the layer through ColecaoDeInformacaoShapePontoMutable[index] on a Remove. An item that has left the map is not detached everywhere, so its handler still fires. The index it finds is -1, and indexing the collection with -1 fails. The same goes for the line and polygon handlers. When the item is added again, a second handler is attached alongside the old one, so an inner Add runs AddToLayerPontosMutable twice.

I want the Remove case to apply only when index >= 0, because an item off the map has no layer to rebuild. For the double subscription I could try to detach every path that takes an item off the map. But these handlers capture nothing except the control, so every handler the factory builds is equal to the others. That lets me do a -= of a freshly built handler right before each +=, which removes any stale one the item still holds and makes attaching idempotent. I document that equality on the factory. The Skia control needs the same -= before += for points, lines and polygons, on both CollectionChanged and PropertyChanged. The plain control's attach sites probably need it too, which I still need to check.

The test should cover an item removed by Clear and an item removed by RemoveAt after an Insert shifts positions. In both cases an inner RemoveAt must leave every remaining layer at 2 points. For re-adding, it should cover Clear then Add, replacing the whole collection with one containing the item, and Remove then Add. Each time one inner Add must give exactly 3 points in that item's layer. I mirror the test for the Skia control.